The text host cannot yet follow a full run of the endless game. If a scene reloads itself, for example on a retry, the host prints nothing, because it only notices when the scene name changes. When it does print a scene, the scene's scripts have not started yet. Objects such as the spikes inside a ring share names, so `show` cannot reach them, and it reports neither an object's scale nor how many children it has. The video ad's readiness cannot be set, so the second-chance offer cannot be tested. Tests need all of this to check obstacles, steering and second chances.

At the moment `Frames` and `Click` record `Engine.ActiveScene`, run their frames, and print `Summary` only if the scene name has changed. A scene that reloads itself keeps the same name, so the host stays silent even though every object was rebuilt. That happens when the run restarts into BasicGame. The engine exposes `LoadCount`, so I will compare load counts instead of names. That catches every load, whether or not the name changes.

The second problem is timing. A scene's scripts start on the frame after it loads, and the comment at startup already says so. A summary printed straight after the load shows the scene before any `Start` has run. I will put "run one frame, then print `Summary`" in one helper, `Arrived`. `Load` calls it after `LoadSceneNow`, and `Frames` and `Click` call it when the load count moves. Startup must not go through `Load`, though. It loads "Loading", which hands over to the main scene, and then it already steps two frames itself. An extra frame and a summary of the Loading scene would upset that sequence, so startup calls `Engine.LoadSceneNow` directly. The `scene` command probably goes through `Load`, and I should check whether it prints its own summary, so that the scene is not shown twice.

For inspection, `show` has to reach children whose names are not unique, such as `Spike0` under each `Ring`. I will split the argument at the first slash. The first part selects the named object the same way as now, preferring an active one. The rest goes to `Transform.Find`, which already accepts a nested path like `CircularLongCubesWithCoin(Clone)/Ring/Spike0`. A missing child reports "no such object" under the full path. The output should echo the path the user typed, so I will swap the object's own name at the start of `Describe`'s text for the path. `Describe` also gains `localScale.x` and the child count. Spikes grow from scale 0 as the ball nears, and recycled sections are rebuilt, so both values matter. `Describe` is public and used elsewhere, so every line it produces now gets longer. Tests that match a prefix with `StartsWith` or `Contains` still pass, but any exact matches need a look.

Finally, a `video` command sets `BaiduVideoAD.Instance.IsLoaded` to true when its argument is `ready` and false otherwise. This lets a script choose whether the second-chance button has a video to offer.

Tests should pin down several things. With a fixed seed, `show` on a ring and one of its spikes should give the position, rotation and scale before and after a swipe. Passed obstacle and tube sections should move to the far end. Steering or not steering should decide which obstacle ends the run and what the score reads. After a hit, the camera should shake and the second-chance countdown should run. A retry into the same scene should print a summary after the scripts have started.